Every test class in the MyTV test project defines its own private static helper that resolves a service from an AppHost's IoC container, so the same one-liner is copied across BrowseSearchTests, EpgGridTests, HomeTests and BrowseFavouritesRecentsTests. Tests should get services from the host in one shared way instead of each class carrying its own copy.

Right now each test class declares `private static T Resolve<T>(AppHost host) where T : class`, which just calls `host.Setup.IoCProvider.Resolve<T>()`. Call sites read as `Resolve<IPlaylistCommand>(host)`, with the host passed as an argument. It is duplication rather than a bug, but every new test class has to copy the helper. I could move it into a shared static test utility. AppHost already offers `WaitForScreenAsync`, which HomeTests simply forwards to, so putting a `Resolve<T>()` on AppHost fits better and reads as `host.Resolve<IPlaylistCommand>()`.

In BrowseSearchTests the only use is in `StorePlaylistAsync`, so I drop the local helper and call the host method there. AppHost needs the new generic method, keeping the `class` constraint and going through `Setup.IoCProvider`. I also need to check that no other test class still defines or calls the old static helper. This adds no behaviour, so no new test is needed. The existing tests compiling and passing is enough.